When no GameObject in the scene carries the "RRSocial" tag, reading the RRSocial singleton accessor throws a null reference exception. It should log the existing "cannot find any RRSocial" assertion and return null instead, just as it does when the tagged object lacks the component.

Right now the instance getter returns the cached _instance if it is set. Otherwise it calls GameObject.FindGameObjectWithTag("RRSocial") and immediately chains GetComponent<RRSocial>() onto the result. If nothing has the tag, FindGameObjectWithTag returns null, so the chained call throws before the null check and the LogAssertion warning are reached. Only the missing-component case gets the graceful path today, and the comment says only that case is handled.

I'll put the found object in a local and call GetComponent only when it is non-null, otherwise setting _instance to null. That way both failure cases go through the same assertion and null return, and the next access searches again because nothing is cached. Catching the exception would also work but would hide other faults. Callers that use the accessor probably already have to cope with null, though that deserves a look. I'll also update the comment. A test should pin down three things: an untagged scene gives null plus an assertion and no exception, a tagged object without the component behaves the same way, and a valid object is cached.